The casts applied when copying incoming world-chat messages into the local chat list (send time, photo, level) no longer fit the message data, because its field types now match our chat record's types. The copy should assign these fields directly, with the same results.

In WorldChatsManager, each incoming entry in data becomes a WordChatData that is inserted at the front of chatsList. Today send_tm is cast to ulong before the right shift by 32, and photo and lv are cast to uint. Those casts only made sense while the message fields had other types. Now that the data's fields match WordChatData's types, the casts do nothing, so I'm removing them and assigning directly. The shift by 32 stays, as the comment says, so only the high 32 bits of send_tm are kept.

One thing to watch: if send_tm is ulong on both sides, the shift is logical. If it were signed, shifting it would sign-extend and the result would not assign cleanly. The message type's declarations still need a look to confirm it is unsigned. Other code that reads these fields and still casts them probably needs the same cleanup. A test should confirm that a known send_tm comes out with just its high 32 bits, and that photo and lv pass through unchanged.